In TracingWriter, the lock object that guards the message list is named `_flow`. The name says nothing about what it protects, so readers have to work out the locking rule. The field's name, and the class comment describing it, should make plain that it guards the messages.

TracingWriter keeps its output as a list of lines in `_messages`. Every access happens under `lock (_flow)`: the property getter that returns a copy of the list, `Write`, and `WriteLine` all take it. The class summary also cites `_flow`. The name suggests some flow-control state rather than a guard for the list. Someone adding a new member could easily skip the lock or choose a different object. Renaming it to `_messagesLock` ties the lock to the data it protects. A separate lock per operation would break the single-lock invariant, so I'm keeping one lock.

This is purely a rename. The lock object, every lock site and the copy-on-read getter keep their behaviour. I need to update the XML summary so it doesn't point to a field that no longer exists. I also need to check that nothing else in the class still uses `_flow`, or the build will fail. No new test is needed. Existing tests of concurrent writes plus enumeration should still pass unchanged. In another file, a local named `card` becomes `callerWindow` as part of the same naming cleanup.